On the site page's notes tab, users cannot edit or delete their own notes. The page never learns who is signed in, so no note ever matches the current user. Signed-in users should be able to manage the notes they wrote.

Right now `_loginUser` is declared readonly and initialised to an empty string, and nothing ever assigns it. The notes tab is meant to offer edit and delete on notes whose author matches the login user. Notes record their author by e-mail, so a comparison against an empty string never matches, and those actions never show up. The user's identity first becomes available in `OnSecuredAccessAsync`, which receives the `OrgService`. That is the natural place to set it, from `orgService.UserDataDto.Email`, alongside `OrgService` and `_title`.

To do that I have to drop `readonly` from the field. I use the e-mail rather than a display name or id because that is what notes are stamped with. I should check whether the notes tab compares case-sensitively, since an e-mail stored with different casing probably would not match. A null `Email` would also need a look. A test should confirm that after secured access, a note authored by the user's e-mail shows edit and delete, and other users' notes do not.